CheckBuff can return with the frame still locked: when a caller already holds the frame lock, it leaves that lock in place. We want the frame never left locked once CheckBuff returns, whenever frame locking is allowed, including when the caller locked it first.

Right now CheckBuff works out a local lockHere from Hook.AllowFrameLock and !WowMemory.FrameIsLocked. It locks only in that case, and on both return paths it unlocks only when lockHere is true. A lock the caller already holds therefore passes through untouched, and the frame stays locked after the call. The test says the same: it locks, calls CheckBuff for "Frost Armor", and expects FrameIsLocked to still be true. I want both exits to end in an unlocked frame. The lock-at-entry condition stays as it is. Each return path should unlock whenever AllowFrameLock is set and the frame is currently locked. Keeping the lockHere variable would not do this, because it deliberately skips the caller's lock.

There are edge cases. With AllowFrameLock off, nothing locks or unlocks, same as now. With it on and the frame already locked, the call now ends that lock. The unlock keeps passing true to UnlockFrame. Any caller that locks, calls CheckBuff, and then expects to still hold the lock probably needs a look. The test should lock first, call CheckBuff, and then assert FrameIsLocked is false. It should drop the manual UnlockFrame that the test used to need afterwards.